Bill payment has three problems. First, tapping Back on the bill payment page does not go back. It opens a fresh Landing page on top, so every Back press stacks another page. The original Landing stays alive underneath. Second, a bill whose amount has a fractional part, such as 540.5, cannot be paid: the amount check fails instead of letting the payment through. Third, the payment link built for the disclaimer popup uses plain http where https is wanted. Back should return to the page that opened bill payment, fractional amounts should pay normally, and the link should use https.

The back handler calls `Navigation.PushModalAsync(new Landing())`. Each press grows the modal stack, and the Landing that opened this page never becomes visible again. The fix is to pop this page with `PopModalAsync`, so the caller comes back to the top. Pushing a new Landing while clearing the stack would only hide the problem. Popping keeps the Landing instance that already exists, and its periodic work should pause while it is covered and resume once it is uncovered. I still need to check whether `OnBackButtonPressed` routes through the same path. A test can open Bill Payment from Landing, wait, confirm Landing's ticker is not running, press back, and confirm it runs again.

The amount check uses `Convert.ToInt32(lblBillAmount.Text)`. For "540.5" that throws rather than returning a value, so a valid fractional bill never reaches the link. I'll parse with `Convert.ToDecimal` and `CultureInfo.InvariantCulture`. Decimal keeps the fraction exactly. Fixing the culture means a device using a comma separator does not misread the server's dot-formatted text. The comparison stays `<= 0`, so zero and negative amounts still get "Bill Amount Required." The link still carries `lblBillAmount.Text` itself through `Uri.EscapeDataString`, so the amount keeps its original text, and a dot passes through unescaped. The guest quick-pay page has the identical integer check and gets the same parse. A test should give one bill a fractional amount and assert the link contains `BillAmount=` followed by that exact text.

The link's scheme changes from http to https, and nothing else in the query changes. The quick-pay link gets the same scheme change. The existing tests compare full addresses against both the popup label and the web view, so their expected strings have to be updated to match.